The building tests still carry debugging scaffolding. Every test that goes through Floor redirects console output into a file under /tmp named after the calling method. CloseTip and the robot test print "DEBUG" lines. One assertion carries a long diagnostic message built from the listen-monster count. All of this should go, so the tests run cleanly without writing stray files or noise.

The temple test also has a gap. It checks that the skill joins the hero's autowork list, but not whether casting it changes the hero's stats at once. It should pin that down, since only some temple types take effect immediately.

Right now Floor calls System.Console.SetOut with a StreamWriter pointed at a /tmp path derived from the caller's method name taken from a StackTrace. That means every test using Floor writes a file and loses normal console output. It also depends on a writable /tmp. CloseTip prints the current tooltip panel and list count before and after closing. The robot thunder test prints Hero.isActionsAllOk, MonsterBase.kq and the first unknown mask grid's name and state before clicking it. Its Assert.True on monster.Blood carries a message with hp, current blood and GameData.GetCanUseListenMonster().Count. These were aids for chasing a failure. They are marked DEBUG, and they don't belong in the suite.

I'll strip all of them. I won't keep a quieter version such as a logging toggle. The output was never part of what the tests check, and the redirect changes process-wide state that other tests probably share. The robot assertion goes back to a plain Assert.True(monster.Blood < hp). The click and frame run stay as they are. CloseTip keeps only its currentPanel check and the closeBtn click.

In the temple loop I want to record what SetTarget does to the hero right away. The intended logic is this: Life and Mana refill at once, Exp changes nothing, and the other types raise a rate that lasts until the skill ends. So immediately after SetTarget, the Stats string should equal the "before" snapshot exactly when type <= TempleType.eMana or type == TempleType.eExp. I'll assert that as one Assert.Equal of the boolean against the comparison, so both directions are pinned. The ordering check relies on eLife and eMana sitting at or below eMana in the enum. That is probably true but worth a look. The refill case also only shows no change if the hero starts at full hp and mp after Floor, which I should confirm.

The skill-prop tests elsewhere are being tightened alongside this, so the suite should now fail loudly on wrong values rather than log them.